The fire damper and fire collar placement routines still pull their progress bar from RevitApplication.Current.Progress. Other commands in the namespace are moving their progress and host access onto the current application object's newer members. These two loops should use the same progress provider. Then the long-running placement runs report progress the same way as the other commands, and nothing depends on the outdated accessor.

Both placement passes follow the same pattern. They resolve a family symbol, collect the left/primary elements and the right/secondary scope elements, then grab RevitApplication.Current.Progress. They call Start on it with a prefix string, the item heading or title, the element count and a detail text, and then iterate ducts or pipes. The room-to-space matching code elsewhere is being switched from AppHostUi.ExternalMethodRunner to RevitApplication.Current.TransactionGuard for the same Start(title, count, detail) call. So TransactionGuard is the member that now carries the progress behaviour, and Progress is probably the stale one. I could keep Progress as an alias, but that leaves two paths to one object. Pointing both loops at TransactionGuard keeps every caller consistent.

Only the accessor changes. The Start arguments and the loop bodies stay as they are, and the local name tMaximumRemainingTimeProgressBar stays too. I still need to check that TransactionGuard exposes the same per-iteration step and finish methods these loops call later. I also need to find any other remaining users of Progress across the project. A check should confirm that each routine starts the bar with the collected element count and that a run over an empty filter set still completes cleanly.